When the report is laid out by group, the last accounting division gets no subtotal column, while every earlier division and the division-style layout do get one. The group layout should also end with a subtotal for the last division, so totals stay consistent.

In the group branch, the loop walks `groupTable` ordered by 会計区分ID and GroupSort. When 会計区分ID changes from `preKbnId`, it probably emits a subtotal entry for the finished division, then adds each group's ID to `lsSeg` and its short name to `group`, counting them in `subTotalCount`. A subtotal only ever appears at such a boundary, and the final division has no boundary after it, so it never gets one. The comment already notes that the division branch does add this trailing subtotal.

I'll fix it the way the division branch does, with a check after the loop rather than reworking the loop. If `subTotalCount` is greater than 1, I append the subtotal segment 980 with the label 小計. With a single group in the last division, or an empty filtered table, nothing is added, which probably matches the boundary rule inside the loop (worth confirming). I also need to update the comment. A test should check that a last division with two or more groups ends with a 980 subtotal, and that a last division with one group does not.